When creating or updating a sync item from repository content fails, the error is only logged, and the sync carries on as if it succeeded. The sync date then moves past the failed item, so it is never downloaded again. Failures should reach the caller so the item is retried.

Today the Create and Update paths in SyncEntityBase catch the exception, format a message with StringUtility.FormatInvariant and call Log.Error, and then return normally. The class comment even records this as intended: callers cannot tell a failed sync from a good one. The sync loop therefore treats a failed item like a successful one. The sync date probably advances past it, so the content is lost until someone forces a full resync. I keep the logging and add a bare throw after it. That preserves the original exception and stack trace and still leaves a log entry. I also rewrite the class comment so it says the error is rethrown.

The caller has to change as well. Inside the using block around the entity, it catches SyncUpdateException and sets context.SyncError, which keeps the sync date from moving forward. The entity is still disposed by the using block. Other callers of these methods probably need a look too. A test should make Create or Update fail and check three things: the exception reaches the caller, the error is logged, and SyncError is set.